When the mouse goes down on the draggable object, the UI should hide, and when it comes back up the UI should show again. Right now the press and release events are sent under ad hoc string names, so the UI layer never reacts.

Right now the mouse-down handler sets isMsDown to true and calls ManagerCenter.Dispatch("msDown", "msDown_UI", null). The release handler does the same with "msUp"/"msUp_UI". Those string pairs look like one-off names. The UI side probably listens on a shared command/action vocabulary, so nothing is subscribed to these names and the UI stays visible during a drag. I'll dispatch CmdConst.CMD_UI with ActionConst.HIDE on press and ActionConst.SHOW on release. I'd rather not add a listener for the old strings, since that would keep a parallel naming scheme alive.

Every other part of these handlers stays as it is: the early returns, the isMsDown toggling, and the capture of msDownPos and msUpPos for the manager's step logic. Those constants have to exist, and the UI handler has to respond to HIDE and SHOW, so I still need to check the other files. Anything else that listened for "msDown"/"msUp" would stop firing, so I need to search for those names too. A test should check that a press hides the UI and a release shows it. It should also check that an early return on either handler dispatches nothing.